In the step-building code of RalmeTec.BAL, the local variable that holds the existing customOptimization node is misspelled as "customOptimizatioNode" in two places. It looks like a typo and makes the code harder to read and search. It should be spelled correctly, and nothing about what the code does should change.

In both "Custom Optimization" branches, the code looks up the first customOptimization element anywhere in xmlDocAddStep using the XPath "//customOptimization". If it finds one, it removes it from its parent. In the first branch it then creates a fresh customOptimization element and appends it to stepNode_. The local holding the found node is named customOptimizatioNode, which drops the "n" from "Optimization". That is simply a spelling slip. It is confusing when someone searches for "customOptimization" or reads the two branches side by side.

The fix is to rename the local to customOptimizationNode in both branches. The variable is block-scoped and only used within each if block, so no other code can refer to it and the rename can't reach outside these two spots. The XPath string, the null check, the RemoveChild call and the element name passed to CreateNode all stay exactly as they are. There is no new behaviour for a test to check. Existing tests of step building with a "Custom Optimization" action should still pass unchanged, and a clean compile is the main confirmation.